Once the server waits on temporary statistics, nothing ends that cycle. Each employee's out-of-adherence delta stays set, so its delta writes never run again. The cycle needs a proper end. Separately, the Ignite logout check must still compile and behave the same now that client-type names have changed.

This class calls WaitOnTemporaryStats on m_objLinkerMgr.StatisticManager, but nothing undoes what that wait sets up per employee. I'll add a protected counterpart next to it. It takes the same StatisticMgr parameter, returns early on null, and calls ResetOutOfAdherence on every employee in deviceMgr.Employees.Values. Keeping the signature the same as the wait method lets subclasses and callers pair the two calls directly. I don't want to clear the deltas inside the wait itself, because that would let writes resume before the cycle finishes. I still need to look at where the reset gets called and confirm that ResetOutOfAdherence does what the summary claims.

The ClientType members are being renamed across the project, for example SuperAuditor becomes eSuperAuditor. So the Ignite check in the logout path has to compare against ClientType.eIgnite instead of IgniteProd, with the logic unchanged. Tests should cover three things. After the reset, an employee's delta writes happen again. A null manager does nothing. Ignite clients still reach the LoginUserName matching branch.